When the VRM user management page is loaded again and the recorder's database cannot be opened, for example because its folder is gone, the page shows empty group and user lists as if they were the real contents. No error appears. An operator could take this to mean the recorder has no groups and act on it. A failed reload should show a read error, the same as any other failure to load the control, and should not pass off cleared lists as loaded data. The first load of a readable database should keep working as it does now.

When the user management control's LoadValues runs, it calls ReloadDatabase on the assistant. ReloadDatabase clears the cached users for this system configuration, which drops accounts deleted from the database, and then calls ReadDatabase. Today ReloadDatabase returns nothing, so whatever ReadDatabase reports is lost. LoadValues then clears its own lists and only checks whether UserManagementData still holds an entry for the configuration. On a reload the entry is usually still there, because the assistant cleared it rather than removing it. So a failed read passes the check, and the control takes the emptied data as loaded.

The narrowest fix is to let ReloadDatabase return ReadDatabase's result and have LoadValues return false when that result is false, next to the existing missing-entry check. Both sit in one condition, and the lists are already cleared before it, so they stay empty on either path. I could treat an empty group list as failure, but the control already handles that case by staying disabled, and an empty list can be real data. I could also make ReloadDatabase remove the entry when the read fails. That changes what other callers see in UserManagementData, which needs a look before I would depend on it. Returning the bool leaves any other callers that ignore the result working as before. I also want to update the doc comments on both methods: the control's comment should say it fails when the data cannot be read, not only when it is missing.

LoadValues returning false probably becomes ReadWriteError through the control's existing load path. I should confirm that rather than assume it, since the test relies on it.

The test should use a real file database registered under the recorder device's URL ID, the same way a recorder's server database is registered. It builds the "users" page for the hwF0001300-sw00000610 configuration and loads the vrmusers control, which should reach ControlState.Loaded. Then it disconnects the database, deletes its folder and loads again, and the control should report ReadWriteError. The file database reads MainStartup.Options when it writes, so the test sets plain default options first. Cleanup must remove the database from SystemConfigCollection and dispose the device even if an assertion fails.